The WebViewServer partial class does not build against the current libraries. They expose the client and close-notification interfaces under the Celium names, not Cyvovex. Radeo.Utilities.Utility and ZenriNex.Schema need to be imported statically. Several namespaces this file imports are unused or no longer resolve. The file should compile cleanly and agree with the other partial declarations.

Right now this file declares WebViewServer as implementing ICyvovexClient and ICyvovexCloseNotification. Other parts of the same partial class already use, or are being moved to, ICeliumClient and ICeliumCloseNotification. At least one declaration is already written that way, and it is only now gaining the partial modifier. Partial declarations do not need to list the same interfaces, but the Cyvovex names no longer exist in the current libraries, so this one must switch to the Celium names. Its using block also imports Radeo.Utilities.Utility and ZenriNex.Schema as ordinary namespace imports. They are probably static classes whose members are called unqualified, so the right form is "using static" rather than qualifying every call site. A plain alias would keep the class name but would not let members be called unqualified.

The Radeo.CircuitDesign.Netlist imports, including the SPICE Primitives and Analysis namespaces, and Radeo.Utilities.Doc look unused here. Dropping them removes dependencies that may no longer exist. I still need to confirm nothing in this file relies on those namespaces. Other partial files need matching cleanups, and some of them also move from Radeo.GenParser to GenParser. The real test is a clean build of the whole class, plus a check that the server still registers as a Celium client.